The EPR sink test cases call the shared helpers with long lists of named arguments that do not change the result. GetDesiredAMS receives tester-initiator, initiator-check and completion flags, and the phy-test init call receives an EPR flag. These helpers' parameter lists are being slimmed across the module, and this file must keep compiling against them. Each call should pass only what it actually depends on. The EPR Mode Entry lookup and the Soft Reset follow-up lookup must still find the same sequence, at occurrence 0 with Normal status.

Right now both lookups in this file, the EPR Mode Entry request and the Soft Reset follow-up, call m_ObjPD2Helper.GetDesiredAMS with bIsTesterInit false, iOccurance 0, IsAMSStatusComplete false, bCheckAMSInitiator true and Normal primary and secondary status. Test init calls AddTestInitToGrpCmdPhyTest with the test id, the captive-cable flag and isEPR true. The helper signatures are being reshaped module-wide. Other callers are dropping the same named arguments, so bIsTesterInit and bCheckAMSInitiator are probably leaving GetDesiredAMS, or their defaults already match. Any call that still names a removed parameter stops compiling.

I'll cut each GetDesiredAMS call down to param, iOccurance 0, amsStatus Normal and amsStatus_Sec Normal. I'm keeping iOccurance 0 explicit even if it turns out to be the default, because the comment above the EPR entry search says occurrence 0 is what gets validated. I'm dropping IsAMSStatusComplete, which this file only ever set to false. I still need to confirm that false is the helper's default, because another caller now passes true explicitly, so the flag clearly still matters. For AddTestInitToGrpCmdPhyTest I'm removing isEPR. I need to check whether the EPR setup that flag selected is now handled some other way. If it isn't, this EPR sink test would quietly start without EPR-specific initialization.

Edge cases: the initiator check used to be forced on. If the helper now decides the initiator some other way, the EPR entry lookup must still reject a tester-initiated sequence in its range. The Soft Reset follow-up must still pick the first Soft Reset after the trigger. A regression run of these EPR sink cases on a known-good capture and a known-failing capture should show the same AMS index found and the same verdicts as before. It should include a captive-cable run, so that the test bit register is still enabled.